Multi-search matching always goes through the standard request path with no way to say whether the waiting/progress dialog should appear. Callers need to run the matching search quietly when it fits, and shouldn't have to pass the new-target flag every time. Existing behaviour should stay the default.

Today `RequestMultiSearch` takes a callback, a required `isNew`, `decrease_shield` and `userId`. It adds `target_uid` only when the id is not -1, and -1 means the server picks the opponent. It then calls `Request` for "/game/multi_search/matching" with no progress-dialog argument, so whatever `Request` does by default always applies. I'll add a trailing `needProgressDialog` that defaults to true and pass it positionally as the fourth argument to `Request`. That slot is probably the progress-dialog flag, since the attackend call names it `showProgressDialog` right after the param dictionary. I still need to confirm that `Request`'s default is true, so that omitting the argument keeps current callers unchanged.

I'll give `isNew` a default of true and rename `userId` to `uid`. Positional callers are unaffected, but any caller passing `userId:` by name would break, so I must search for those. There is an early return through `SyncActionLogData` that never sees the new flag, and that path needs a look. A test should check three things: a call with the flag false shows no dialog, the default shows one, and `target_uid` is sent only when `uid` is not -1.